Several world tests, including the water test that hides the shader file, capture logged messages by hand, each with its own subscribe, try and unsubscribe boilerplate. I want the capture written once and shared so these tests read shorter and cannot forget to unhook.

Today the water shader test builds an errors string, hooks a lambda onto Application.logMessageReceived, and unhooks it in the same finally that moves Water.shader back. The props, fish and seaweed tests repeat the same pattern with warning lists. I'll put a protected static helper on WorldTest that takes a LogType and an Action, subscribes, runs the action, unsubscribes in a finally, and returns the matching messages as a List<string>. I prefer this to a disposable capture object because every caller just wraps a call or a block.

In the water test the finally still has to restore the shader file. So I'll declare the list before the try, assign it from the helper inside it, and leave only the file move in the finally. Because the result is now a list and not a concatenated string, the assertion changes to Assert.Contains with a predicate over the messages. The test should still check that "Could not find shader" is among the errors, that HasGeneratedWater is false, and that no water object exists.